The capture-image selection and drawing code is cluttered with one-use locals. It copies SelectImageRect or the current draw style into a temporary only to test or switch on it once. We want this code read directly, with behaviour unchanged, so the selection and draw-style handlers are easier to follow.

In the mouse-up path of this file, the result of getSelectedRectangle is stored in SelectImageRect and then copied into a local named selection just to check IsEmpty. OnDrawStyleChanged stores GetDrawStyle() in selectStyle only to switch on it. Neither local is used again, so I can test this.SelectImageRect.IsEmpty directly and switch on this.GetDrawStyle() without changing what runs. The non-empty check still gates SetImageSelected(true) and FinishSelection, and every case, starting with DrawStyle.None hiding the color selector, stays as it is. SelectImageRect is probably a Rectangle property. Reading it again right after assigning it should give the same value, unless its getter does more than return the stored field, which I still need to check.

The same cleanup belongs in the sibling files of this namespace. That covers SetInputPos, the draw-shape switch with its leftover pointArray, item and style locals and redundant object casts, and the anchor-point hit test. No test should change. Selection, drawing of each shape and resize cursors should behave exactly as before.